When the on-screen keyboard finishes for a sign-up or login field in CreateProfile, the handlers copy the typed text through a throwaway local before writing it to the label and to the stored field. It is noise that makes these blocks longer and harder to scan. The same pattern shows up in other scripts too. Tidy these handlers so each one reads as a single, obvious transfer of the keyboard text. Behaviour must stay exactly the same.

Each keyboard-done branch in CreateProfile does the same thing: it reads OSKeyboard.text into a local (tempFirstName, tempLastName, tempEMailID, tempEmaiID), assigns that local to the UI text (FirstNameSU, LastNameSU, EMailIDSU, EMailIDLI), then assigns it to the backing field (FirstName, LastName, EMailID). The local adds nothing. It is written once from the keyboard and read twice. I'll use a chained assignment, where the UI text is set to the result of assigning the field from OSKeyboard.text. The keyboard text is still read once, and both targets get the same string.

I could drop the local and read OSKeyboard.text twice, but then the two targets might not see one snapshot. The chained form keeps the single read. Nothing else in these branches moves: the flag reset, the IsMoveScreen reset and whatever follows stay in place. One detail to check is that FirstName, LastName and EMailID are plain string fields or properties. If so, the chained value is exactly the string passed in. ProfileMainMenu has the same local-then-two-assignments shape, so it gets the same treatment for consistency. A quick check worth doing is that finishing the keyboard on each field still updates both the label and the stored value.